The questionnaire test for a product-search question (response type 8) only proves that the multicriteria search popup finds a product by typing part of its label. The popup offers more than that: a competitor's product can be found by its therapeutic class 2 or by its molecule name typed in the product label field, and ticking "internal product" should leave competitors out. None of that is covered today, so a regression in those filters would go unnoticed. The test should pin each of these behaviours down and still finish by selecting and saving a result.

Today the test creates a project, inserts one product coded "P" plus the project into BELVONIA_Products with an empty LaboratoryCode and no competitor flag, and adds a fifth question of type 8. It opens the MulticriteriaSearch page from the questionnaire, posts BtnSearch with TxtProductLabel set to the project, checks that the product shows up as an option value, selects it with ImgBtnSelectDroite, saves, and reads BELVONIA_MulticriteriaSearchResults. Only the label filter is ever exercised.

To reach the other filters I need data that only they can find. I give the existing product an explicit CompetitorFlagCode of '0' so the internal-product filter has something definite to keep. Then I add a competitor product, coded "C" plus the product code, labelled "Gel " plus the project, flagged '1', with TherapeuticClass2Code and ChimicalCode both set to "C" plus the project. Two rows in Privetec_Referenciels, under the THERAPEUTICCLASS2 and MOLECULE keywords, give that code the labels "Classe …" and "Mol …". Deriving every code and label from the project keeps runs apart in the shared referential table. The competitor insert leaves out the audit columns; I still need to check that they accept that, which they probably do.

I would rather extend this test than write a new one, because reaching the search page takes a whole questionnaire setup, and the end of the flow, selecting and saving the internal product, stays exactly as it is.

Form state carries over from one post to the next, so every search has to clear whatever the previous one set. The therapeutic-class search empties TxtProductLabel and fills TxtTherapeuticClass with the class label. It must return the competitor and not the internal product. The molecule search types "Mol …" into TxtProductLabel, which is the way a user enters it, and empties the class field again; the competitor must come back. The last search types the bare project into the label field with ChkInternalProduct set to "on". Because "Gel " plus the project also contains the project, both products would match without the checkbox. That makes this a real test of the filter: the internal product must appear and the competitor must not.

The assertions look for `value="` followed by the code, and the leading quote matters. The competitor's code is the internal code with a "C" in front, so a bare substring check for the internal code would also match the competitor's option. With the quote in place, `value="P…` cannot match `value="CP…`, and the DoesNotContain checks mean what they say.

So the test now pins down three things. The therapeutic class 2 filter resolves through the referential label. The product label field also matches molecule names. The internal-product checkbox excludes products flagged as competitors. The closing save must still store only the internal product code in the results table, so that assertion stays as it is.